Several validation handlers for the deduction boxes store their parsed values in a local named decDecwater, even for bag, other and sum. The net-weight value is called decNetwater. These names are misleading, so the variables should be named after what they actually hold. Behavior should stay the same.

The handlers for txtDecBag and txtDecOther each parse their box inside a try and declare the result as decDecwater, which looks copied from the water handler. The sum handler parses txtDecSum into decDecwater and txtNetWeight into decNetwater, then checks whether decNetwater minus decDecwater is below zero. If it is, it recalculates the net through ExchangeTextBoxValue.ExchangeTxtValue_J and resets the deduction boxes to "0". None of this is wrong at runtime, because each variable is local to its own try block. The trouble is that the sum check reads as if it compares water values, which hides what it really does.

I am only renaming the locals, to decDecBag, decDecOther, decDecSum and decNet. The parse calls, the strict less-than-zero comparison and the reset logic stay exactly as they are. Since nothing outside these blocks refers to the names, nothing else has to change. A test should confirm that the outcome is unchanged: when the sum exceeds the net, the net is recalculated and the boxes are reset to 0; when the sum equals the net, no reset happens.